The screen checkpoint code and the run state use misleading names. The save and restore hooks on screens, the field holding the loaded checkpoint, and several run counters and fields are named after something else (encounter, screen message, region, scores, recruits, victories, deaths). This makes the save and restore flow hard to follow and easy to misuse. The names should describe what each thing actually holds or does, with no change in behaviour.

In the battle screen, the reader loaded by ScreenBase from SaveManager.LoadCheckpoint is kept in a field called encounter. The hook that writes the battle state while the party is to act is called OnScreenMessage, and the hook that reads it back is OnEncounterChanged. The Wave property also looks up the dungeon dialog entry by GameState.CurrentRun.Region, even though that value is set to DialogSlot.Slot0 on arrival and really tracks the current room. None of these names match their meaning. I'll rename the field to checkpoint and the hooks to WriteCheckpoint and ReadCheckpoint, and use CurrentRoom in place of Region. I'm renaming instead of adding wrappers, because thin aliases would leave two names for one concept.

Because the hooks are virtual on ScreenBase, every override has to be renamed at the same time, or it will no longer compile. That covers Overland, Temple, Library, Tavern, RoomTreasure and any other screens. Each use of the protected field has to change too. The run-state renames (Leader to ActiveQuest, Trinkets to LibraryStock, Scores to DrinksBought, and the treasure counters) touch other files, and the serializer probably needs a look for matching names. A test should save a battle checkpoint mid party turn and reload it, and confirm the heroes and state come back the same.